When a region is deleted, the audit record says the deleted object is a StandardWeek instead of a Region. This makes the audit trail misleading and breaks any filtering or reporting by object type. Region deletions should be recorded with the Region audit object type.

The delete-region data access method calls the stored procedure dbo.DeleteRegion. It passes the region id, the current version, the UTC timestamp, the current principal's name, the Deleted action name, and an audit object type name. That last argument is built from AuditSolroviaType.StandardWeek, which is probably a copy-paste leftover from the standard-week delete method. The comment above the call repeats the same wrong type, so it looks deliberate. Every region deletion is therefore logged against the wrong entity type.

The fix is to pass Enum.GetName for AuditSolroviaType.Region and update the comment to match. I'm keeping the Enum.GetName pattern the rest of the call uses rather than hard-coding a string, so the value stays tied to the enum. That pattern assumes a Region member exists in AuditSolroviaType, and I should confirm it does. It is worth a look whether other delete methods near this one carry the same copy-paste mistake. A test should delete a region and check that the audit type argument reaching the procedure is "Region".